In the point conversion helpers, the result collections in ToPoint3ds and ToPoint3DList are first set to null and then assigned right away on the next line. This is needless noise. Declare and initialise them in one step so the code reads clearly, with no change in behaviour.

Right now ToPoint3ds declares a GSOPoint3ds local as null and assigns a new instance on the following line. ToPoint3DList does the same with a List<GSOPoint3d>. The null is never seen, because nothing runs between the two statements, so the first assignment is dead. It only makes a reader wonder whether null is meant to mean something, such as an early return or an empty result. Merging each pair into a single initialised declaration removes that question. I am not going to restructure the loops. They call Module1.pgsPoint3dsGetCount and pgsPoint3dsPointAt several times per pass, and ToPoint3DList walks the pointer directly. Changing those parts carries more risk than this tidy-up should take on.

Behaviour stays the same. Both methods still return a non-null collection, and it is empty when the count is zero. A test should check that, along with correct x, y and z values for a few points. The same null-then-assign pattern probably appears in other conversion code and is worth a look there too.